Commands sent to the Activiscope device sometimes hang for the full 6-second timeout even though the device has answered. This happens when a reply arrives almost at once, during the short window between sending a command and starting to wait for its answer. The code then treats the fresh reply as the old one and keeps waiting for another that never comes. Every command that waits for a reply should reliably pick up the reply to that command, however quickly it arrives, so callers don't see needless stalls or wrong results.

Today each command method, such as getHardwareVersion, getTimeStamp, setFilter, getSample, pauseSampling and the delay setters, first calls postCommand and then calls pollMessage with the expected reply type. pollMessage begins by calling getLastMessageType to record the message of that type already stored, and then polls every 150 ms, up to the 6000 ms timeout, for a stored message of that type whose uid differs from the recorded one.

The problem is the order. The baseline is recorded after the command has gone out. If the device is fast, or the receiving side stores the reply before pollMessage runs, the recorded message is already the reply to this command. The loop then waits for a second message with a different uid that never arrives. It runs until the timeout, and what it returns after that still needs a look. Either way the caller stalls for seconds, and may get a null, which the casts and accessors in the callers would not handle well. The race depends on timing, so it is intermittent.

The fix is to record the baseline before posting. I could have each caller call getLastMessageType itself and pass the result in, but that leaves ten or so call sites that each have to get the order right, and the next command someone adds could easily get it wrong. Instead I'll make pollMessage take the command character and its data bytes. It will record the last message of the type, then call postCommand, then poll. That way the order is fixed in one place. Each command method collapses to a single call that passes the reply type, the command and the payload. The stray extra indentation on the pause and resume lines goes away at the same time. I'll update the doc comment to say that pollMessage now posts the command, and why the baseline is taken first.

A few edge cases need attention. When nothing of the type has been stored yet, getLastMessageType presumably returns null, and the loop already treats the first arrival as new, so that case is unaffected. pauseSampling and resumeSampling both send 'p' and wait for MSGPause. Each still records its own baseline before posting, so back-to-back pause and resume calls each see their own reply. The two delay setters both send 'd' but wait on different types, MSGDelayTemp and MSGDelayLight. The baseline is taken per type, so this stays correct. The data checks after the reply, such as the state byte 4 echo for pause and resume and the getDelay comparison for the delay setters, are unchanged.

pollMessage is private, so the signature change only affects this class. Still, I need to check the parts of the file between the pause and resume methods for any other caller using the old one-argument form. Those must either be converted or fail to compile. pollMessage is private, so no other files change, and there is nothing else to adjust.

A test should pin down the race. It would use a fake transport whose postCommand stores the matching reply synchronously, before returning. Then it would assert that, for example, getHardwareVersion returns that reply's version well under the 6000 ms timeout. A second test should issue the same command twice in a row and check that each call returns its own reply, judged by uid, rather than the earlier one. A third should check that with no prior message stored, the first reply is still picked up.